Several test classes that drive the watcher form each carry their own nearly identical helper for filling in a listing run: URL, item pattern, page pattern, layers, save folder and site name. The copies have already drifted apart. The test suite should have one shared way to prepare the form.

Right now CrawlTests has a private Prepare that takes url, items, pages and layers, and it also unchecks CheckBox5. SurveyTests has its own three-argument Prepare that hard-codes the jpg href item pattern and does not touch CheckBox5. Both fill TextBox1, TextBox3, TextBox19, NumericUpDown1, TextBox4 and TextBox10 and tick CheckBox12. I want one protected Prepare on WebTest with the four-parameter shape, because that covers both callers. SurveyTests keeps its jpg pattern as a constant and passes it as the items argument.

The shared version leaves out the CheckBox5 line. CheckBox5 is probably unchecked by default on a fresh form from Start(), but I still need to confirm that, or the crawl tests will change behaviour. The survey test that needs CheckBox5 on still sets it itself. TrialTests has a parameterless Prepare, and VB would warn that it hides the inherited one, so I mark it Shadows. Any other subclass that uses the name Prepare needs the same check. The existing crawl and survey tests should pass unchanged.